Some local variables in the date helper methods have names that say the wrong thing. In GetPreviousYearAlignedDayWeek the variable called `year` holds a full date. Elsewhere, `oldDate` holds the end of a range, and in GetMonthRange `todayDate` holds the first of the month. Rename them so each name says what the value is. Behaviour must stay exactly the same.

The three helpers work correctly, but their local names are misleading. GetPreviousYearAlignedDayWeek steps a date forward from one year before the reference date until its weekday matches the reference, yet that date is stored in `year`; `previousYear` says it is a date in the prior year. In the method that returns a tuple of previousDate and a date `dayCount - 1` days later, the second value is called `oldDate`, although it is the end of the span; `endDate` matches its role. In GetMonthRange, `todayDate` is really the first day of the given date's month, not today. The method also copies `previousMonthDate` into `startDate` without need. Calling the value `firstDayOfMonth` and computing `startDate` straight from `firstDayOfMonth.AddMonths(-months)` removes that extra step.

I am only renaming and inlining locals; I am not touching signatures, tuple element names or any arithmetic. A deeper reshape, such as sharing helpers between methods, would widen the scope for no gain. Because these are private locals, no callers are affected. The existing tests should pass unchanged. It is worth confirming that GetMonthRange still returns the first day `months` months back and the last day of the previous month, including across a year boundary such as a January input.